The tutorial tests keep their own copies of helpers that other test classes also carry: booting with changed server data, finding the card sitting at a named object, and checking the log for errors. These copies drift apart and make each test class longer than it needs to be. I want the tutorial tests to use the shared test host helpers. The tutorial test should also check more of what the player-facing flow reports: that analytics records the tutorial's start and the first drag-and-drop step, and that the AppsFlyer first-game event is logged with its exact text.

Right now the tutorial test class boots a pending-tutorial player by hand. It calls EngineHost.Reset, then GameServer.Load, then sets user["tutorial_finished"] to 0, then calls ExampleHost.Start. That is the same sequence TestHost.Boot(Action) already runs around its change callback, so I can pass the tutorial flag as a lambda and keep the wait and the GameManager.instance return as they are. The class also defines At(place) and NoErrors locally. MatchTests has its own NoErrors and an InSlot that repeats the At logic. I am moving At and NoErrors into TestHost as public statics. Then, with a using static TestHost in each test file, the existing calls still resolve without being renamed.

Owner(gm, row, column) stays local. It is specific to this class, and TestHost has no matching helper. Once At is in TestHost, the local copy should go. If both exist, unqualified calls quietly resolve to the local copy, and I would rather not have two versions that can drift. MatchTests needs the same cleanup: InSlot becomes a one-liner over At, and its local NoErrors is removed.

While I am in this test, I want to tighten what it checks. The tutorial scene should emit a Begin_Tutorial custom event when it opens. I will assert the exact line, "[Analytics] CustomEvent Begin_Tutorial {login=Anonimous, referral=Not_Refered}", spelling included. That pins the parameters as well as the event name. After the first drag from TutorialCard0 to Cell_1_1, a Finish_Tutorial_Step event for the DragDropSequence step should appear.

The current AppsFlyer check only looks for any log line that contains "trackEvent first_game_finished". I will replace it with an exact match on "[AppsFlyer] trackEvent first_game_finished " including the trailing space. That tracks the format the AppsFlyer event tests have been expecting, so it catches a change in the prefix or in the empty value.

The edge to watch is ordering. These are Contains checks, not Last checks, so later log lines cannot hide earlier ones. The rest of the flow stays as it is: the opponent's reply, the full board, and the pack reward screen leading on to Packs.